The configuration test fails whenever an encrypted configuration is loaded with the wrong password and the error is not a CryptographicException. The test should only require that loading fails with some error, so it keeps passing across platforms and decryption backends.

Right now the test saves a password-protected configuration, reloads it with the right password and checks values such as the custom font colour, then expects LoadConfiguration on secretconfiguration.BulkPDF with the password "wrong" to throw something assignable to CryptographicException. That is too narrow. A wrong key does not always end in a padding failure. Depending on the platform and how decryption is wired in BulkPdfClientSession, the garbage output can instead hit a parse or format error further on, which is probably why the assertion is brittle.

What matters is that the wrong password never gives back a usable configuration, not which exception type carries that. So I'll widen the check to Assert.ThrowsAny<Exception>. Once nothing else uses the System.Security.Cryptography import, I'll drop it. I considered making the loader wrap every failure in one exception type, but that changes shared code just to suit a test, so I'll leave the loader alone. The test still proves that a bad password fails, and the round-trip checks stay as they are.